Several parameter and category helpers in the BACnet extension helper leave the module XML in an inconsistent state.

- Removing a category leaves behind the matching "Category" entry under the module's Properties.
- Writing a UInt64 into an existing Data field stores decimal text, so reading it back as hex returns the wrong number.
- Writing a string parameter as hex-bin adds a second value entry for a parameter that already has one.
- Reading a one-byte parameter returns two bytes.

Each of these should round-trip cleanly, so that stored modules read back exactly what was written.

Four small defects sit in the same helper, and each breaks a read/write round trip or leaves stale XML behind. In the category removal path, the code takes matching nodes out of Module/Categories and then calls ConsumeAll. It never touches Module/Properties, where a Property named "Category" can carry the same value. After removal, that property still claims the module belongs to the category. I'll collect every Property whose Name is "Category" and whose Value text equals cat, then detach them in a second loop. I collect first so the selected node list is not changed while I am iterating over it. A property with no Value child is skipped rather than dereferenced.

The UInt64 WriteParameterValue overload writes data.ToString() into Data when that node exists. That is decimal, while ReadParameterValueUInt64 parses Data as hex, so any value above 9 comes back wrong. Data should get hex text padded to the node's current text length, using the format "X" plus InnerText.Length, so the stored byte width is kept. The Value fallback stays decimal. One edge case is a value too large for the existing length. The format only pads and never truncates, so the text simply grows, and that is acceptable. An empty Data gives "X0", which is just minimal hex. I still want to confirm that the byte order ReadParameterValueUInt64 expects matches plain hex of the number.

In WriteParameterStringBinValue, once the STRING parameter has been turned into hex-bin, a value entry holding only a Name is appended unconditionally. If an entry for that varName already exists, the module ends up with two Value nodes. The Data-based helpers require exactly one node (Count == 1), so they would then stop finding it. I'll guard the append with HexBinParameterExists. I need to check that this check looks at the ParameterValues entry by name and not only at the declaration. WriteParameterHexData then either reuses the existing entry or adds a Data child, and the doc comment has to say so. The comment's note that nodeT is not null-checked stays true.

The byte-array reader has a bSize == 1 branch that calls BitConverter.GetBytes(byte). There is no byte overload, so the call widens the value and returns more than one byte for a one-element parameter. Returning new byte[] { val } gives the right length, and the comment above that branch needs updating to match.

Tests should cover these cases:
- Removing a category also clears its Category property but leaves properties with other values in place.
- Writing a UInt64 such as 255 into a Data node and reading it back gives the same number, with the Data text length unchanged when the value fits.
- Calling the string-bin writer twice leaves a single Value entry.
- Reading a one-byte parameter yields an array of length one.